The generated protocol message classes are full of XML doc comments that only restate the member name, such as "Builds a X" or "Sets X.Y". That is noise, and it buries the few comments that say something useful. Remove the restating ones and keep or write comments only where they add meaning.

In ProXwjInfo, the Builder class has a summary saying it builds a ProXwjInfo. SetXwjID has one saying it sets ProXwjInfo.XwjID, and SetVersion has one saying it sets ProXwjInfo.Version. None of these tells a reader anything the signature doesn't. I am doing the same cleanup across the other message files: TDevParam, TProtoXwjInfo, ProtocXwjVerEx and others lose their "Builds a…", "Sets…", "Number of entries in…" and bare-name comments. Comments that carry units, ranges or the DevType meaning stay.

I could strip every comment, but some members deserve real documentation. Version is a ByteString, and it is worth saying that it holds the version text as the XWJ reports it. So I replace the comment on SetVersion with that wording instead of dropping it. SetXwjID just loses its comment. Nothing changes at runtime; field numbers 1 and 2 and the Set calls stay as they are. The only check is that the project still builds cleanly with the doc comment settings it uses, since members with no comment might raise missing-doc warnings.